The host's screen dump finds the current menu and every label's text through reflection and string lookups: the MenuSystem type by name, the curMenu field, and any component whose type name is "exSpriteFont" read through a "text" property or field. The host already compiles against the game, so this indirection is fragile and hard to read. The dump should say the same thing, with the compiler checking the names it relies on.

Screen currently finds MenuSystem through Type.GetType with an assembly-qualified name, calls Instance through MethodInfo, and reads curMenu through GetField. Then, for each active live GameObject, it walks every Component, matches them by the type name "exSpriteFont", and tries a "text" property first and a field second. If any of those names other than curMenu is renamed, the lookup fails quietly: the menu shows as "none" or labels drop out, and no compile error says why. Elsewhere in this batch, the boot scene already casts to MenuSystem and uses typeof on game types, so the direct types are available to the host.

I will call MenuSystem.Instance()?.curMenu and use its name, and I will take GetComponents<exSpriteFont>() and read label.text. After this, System.Reflection and System.Collections.Generic are probably unused here, so I will drop those usings. There is one edge case. The old code checked for null before calling ToString, while the new code reads label.text.Length directly, so a null text would now throw. I need to check whether exSpriteFont.text can be null. A test should pin the output format: one "menu: <name>" or "menu: none" line, then one "path: text" line for each non-empty label on an active object.